The controllers keep their shared database context in a field called `jq`. The name is unclear and says nothing about what the field holds, which makes the data-access code harder to read and review. The field should have a plain, descriptive name in every controller that uses it.

In this controller, `GetAll` assigns a fresh `EvreVia` to `jq` and returns `FIELDGROUPs.AsEnumerable()`, which is deferred. `Get` queries `jq` without assigning it, so it relies on whatever the field already holds. `Dispose` calls `jq.Dispose()` before calling the base. The field itself is probably declared in a shared base controller, and another controller's comment says a fresh context replaces `jq` there and is disposed in `Dispose`. That declaration needs a look and has to be renamed together with every controller that touches the field, or the build breaks.

I want a pure rename to `context` with no change in behaviour. Moving to per-method `using` blocks would be tempting, but `GetAll` returns a deferred query, so the context has to outlive the method and be released in `Dispose`. That lifetime stays as it is. While in the area, I'll rename vague locals elsewhere: `testUser` becomes `signedInUser` and `jqq` becomes `central`. Verification is a clean build, a search confirming no `jq` references remain, and existing endpoints returning the same results.